The device event watcher in the console leaks on teardown. After it stops, it stays subscribed to its handler and is never disposed. A device event whose "Name" property comes back null can throw in the handler. Teardown should release the watcher cleanly, and a nameless event should just not match.

Today, when m_DeviceEventWatcher is non-null, the teardown calls Stop() and then sets the field to null. The EventArrived subscription to DeviceEventHandler stays attached and the watcher is never disposed. The management resources behind it are probably held until finalization. In the handler, mbo["Name"].ToString() throws a NullReferenceException if the WMI object carries no Name value. The check compares that name to m_strDeviceNameToWatch with String.Compare, which the comment calls ordinal and case-sensitive.

My fix is to unsubscribe and then dispose before the field is cleared. Unsubscribing first means nothing stray reaches the handler during disposal. For the name I use a null-conditional ToString(). String.Compare treats null as less than any non-null string, so a null name gives a nonzero result and simply fails the match. That keeps the existing comparison and avoids a separate guard. One edge case still needs a look: if m_strDeviceNameToWatch is itself null, a null name would now count as a match. A test should check that a nameless event is ignored without an exception, and that after teardown the handler no longer fires.